The Plains eitr plate (EitrPlatePlains_TW) can be cooked at a level 3 cauldron, which opens up a Plains-tier food before players reach the matching cauldron upgrade. It should need a level 4 cauldron, so the food's unlock fits its biome progression.

Today the item is registered with ItemManager.Item, and its recipe is set to ItemManager.CraftingTable.Cauldron at level 3. Its ingredients are MushroomDevilstongue_TW ×3, LoxMeat ×3 and Cloudberry ×2. LoxMeat and Cloudberry are Plains resources, so the station requirement is the only thing out of step with the dish's tier. The fix is to raise the cauldron level to 4 and leave the ingredients and amounts as they are. I also want to check the other biome eitr plates nearby. If they follow a one-level-per-biome pattern, this brings the Plains plate into line. If they don't, this is probably a lone balance change.

Configurable is set to Configurability.Recipe, so the station level is user-editable. Players with an existing config may keep the old level 3 until their config regenerates. That needs a look at how ItemManager seeds and syncs these values, but the fresh default should be 4. A test should check that the recipe asks for the Cauldron at minimum level 4 and that the required items are unchanged.